The background task that fetches an ad for the current license stores the server response in a variable called `updates`, even though it holds ad data. The wanted outcome is a name that says what the variable holds, so readers do not confuse this code with update checking.

Inside the Task.Run block, a WebClient calls the GetAdsForLicense endpoint with the escaped license key. The result is stored in `updates`, compared against "empty", and then deserialized into a dynamic object. From that object, imageurl, adurl and camid are read. Nothing about updates happens here. The misleading name probably comes from copying an update-check routine, and it makes this block look like a version check to anyone skimming.

I am renaming the local to `ad` at its declaration, in the "empty" comparison and in the JsonConvert.DeserializeObject call. The variable is local to the lambda, so nothing outside the block refers to it, and no other file needs to change. Behaviour stays identical: same request, same "empty" sentinel, same fields read. For that reason no new test is needed beyond confirming the project still builds.